After a level is completed, time is frozen. Starting the next game, or opening the store, can leave the game still frozen, because nothing reliably restores normal time. Starting a game and entering the store should always run at normal speed, whatever screen the player came from.

When a level is won, GameManager shows the complete screen, sets Time.timeScale to 0 and clears isPlaying. Its comment says time stays frozen until something outside this class restores it. That leaves the reset to whatever code runs next. If the player goes straight into a new game, or into the store, and that path never resets the scale, everything stays at scale 0. The game start routine resets isOver, isPlaying, isPaused and the counters, but not the time scale, so its state is inconsistent.

I'll set Time.timeScale to 1 in that start routine next to the isPaused reset, and also in Store.OnEnable. Then each entry point owns its own time state. I won't try to track every exit from the complete screen, which is easy to miss. Pause is the edge case: isPaused is already cleared there, so running at normal speed matches. A test should finish a level, then start a new game or open the store, and check that the time scale is 1.